The analysis page misbehaves in several ways. Switching the grouping quickly can mix area, street and style names in the name list, because a slow reply to an earlier choice still adds its names. A failed service call gives no clear message; the page just breaks. Report links come out wrong when the page is served over https. Clicking the report button before any query has run does not behave sensibly. The page should show only names for the current grouping, report service errors plainly, build correct links under any scheme, and quietly ignore a report request that has no query result yet.

Right now each change of comboBox1 makes a fresh LampBlackClient and starts one of GetArea, GetStreet or GetStyles. The handler clears the lists and then, when the reply arrives, adds every name to listBox1. Nothing ties a reply to the selection that asked for it. If the user goes from area to street and the area reply arrives last, area names land in a list that should only hold street names. The comment above the handler says the lists are cleared so names from different groupings never mix, but late replies break that promise.

I want to keep the fresh client per change, since it stops completion handlers piling up on a shared proxy. I'll add one field, listClient, that holds the client from the latest change. Each handler captures its own client, so the first thing it does is compare that client with listClient and return if they differ. I could use a counter or a cancellation flag instead, but the client object is already there and already captured, so comparing it needs no extra state. The same check goes in all three branches.

None of the completion handlers look at args.Error. With the generated proxies, reading args.Result after a failed call probably throws, so the user sees a crash instead of a reason. Every handler on this page should show args.Error.Message in a MessageBox and return when Error is set. That means the three list handlers, GetAnalysisListCompleted and CreateShuJuFenXiReportCompleted. The related pages for data statistics, real-time data and meter-reading analysis need the same guard in their handlers. The statistics page also needs FillUnitGrid to wait while the unit list is still null, and the real-time page's timer should stop when its window closes.

GetUri takes the text up to the first '/' at or after index 7. That only works when the scheme is "http://". With "https://" the slash at index 7 is the second slash of the scheme itself, so the root comes out as just "https://" and the report link is broken. I'll start the search three characters past the "://" instead, which finds the slash after the host for any scheme. The same fix goes into GetUri on the other pages.

button6_Click builds a report from the query result. Before any query dataGrid1.DataContext is null, and the rest of the handler probably fails or asks for a report of nothing, so I'll return early when it is null. A test should pin down several things. Changing the grouping twice, with the earlier reply arriving last, must leave only names from the second grouping. A faulted call must show its message and add nothing. GetUri must return the scheme, host and trailing slash for both http and https sources. The report button must start no service call before any query has finished.